The grid has a set of small bookkeeping slips that give wrong results. A row inserted exactly at the active or edited row leaves the selection on the new row instead of its own. Replacing a row or column in place shifts indices as if one had been removed. Inserting a column during an edit commits the edit to the wrong column. Dragging a column shifts unrelated columns. Incremental loading loads the wrong number of rows. Check-box columns toggle only for one cell class. A docked-column count above the column count breaks layout. Disposing a non-double-buffered grid releases a shared buffer it never used. Each should behave as expected.

I start with index maintenance, where most of the slips are. In the row-change handler an insert moves m_activeRowIndex and m_nEditedRow only when the index is strictly less than them. An insert at exactly the active row therefore leaves the selection pointing at the new row. I change both comparisons to <=. The final else branch then runs for any change that is neither an insert nor a reset. That includes an in-place set of a row, which decrements indices as though a row had gone away. I make that branch run only for ChangeType.Remove. The column handler has the same flaw: its else path treats every non-insert as a removal. I guard both decrements with the Remove type. I also make it shift m_nEditedColumn on insert when e.Index <= m_nEditedColumn. Without that, an edit that is open while a column goes in before it writes its value into the neighbouring column.

Column drag has a related fault. After a drop, indices that are not moved right fall into a bare else and are decremented. So a column entirely outside the dragged range, such as D when B moves to the front, still slides left. I want only indices strictly after columnIndexStart and at or before columnIndexEnd to move down. I apply that same bound to m_nEditedColumn, because the two blocks should stay in step.

Incremental loading miscounts in both paths. On the connector path, iAmountLoaded goes up before MoveNext, so a failed MoveNext still counts a row that was never added. Incrementing only after m_colRows.Add fixes that. On the bound-list path, the counter goes up and the early return fires before the row is built. Asking for n rows then yields n-1 rows but reports n. I fold the limit into the while condition and increment after the row is added, so the return value matches what was really loaded.

Check-box handling tests `cell is CheckBoxCell`. A column whose CellEdit is CheckBox but whose cells are plain Cell objects never toggles. It may instead fall into the activate-on-enter path. The column's CellEdit setting is the real source of truth, and ToggleCheck already reads c.Column.CellEdit. So I widen its parameter to Cell and test CellEditType.CheckBox at each call site. The separate `|| cell is CheckBoxCell` in the edit check then adds nothing beyond `CellEdit != None`, so I drop it.

The remaining items are guards. DockedColumns can exceed the column count, for example while columns are being cleared. Both GetDockedColumnsWidth and the fill-width calculation would then read past m_ColumnDistances, so I clamp both with Math.Min against the count. In Dispose, BackBufferManager.Release runs unconditionally. It should be paired only with grids that actually double-buffer, so I guard it with m_doubleBuffered. I should still confirm that acquisition happens under that same flag.

Related fixes elsewhere go along with this. The copying Column constructor should keep grid line, alignment, minimum width, fill weight, edit settings and name. The width constructor should get default minimum width and fill weight. Header-row assignment should set HeaderText. Painting should not treat a missing row index of -1 as selected. Tests should check several cases. The active cell should survive row height changes, row replacement and column replacement. An insert at the active row should carry the selection down with its row. A column inserted mid-edit should still commit to the original data column. Drags should move only the columns in between, while outer columns such as D keep their index.